Clicking the sample button in the controls demo builds a fresh context menu on every click, and the old menus are never freed, so native resources pile up. The "Export to the selected folder" submenu also reuses an item that already sits elsewhere in the menu. Each click should release the previous preview menu, and the submenu entry should be a standalone item so the menu structure stays consistent.

Right now onButton1Click creates a new ContextMenu each time and never releases it. A context menu owns native handles, so repeated clicks leak them. I'll keep the last menu in a static field and dispose it before building the next one. That is simpler than disposing on close, because I don't have to depend on a close event firing. The first click will find the field null and must skip the dispose.

The other problem is item5.DropDownItems.Add(item4). item4 is probably already in contextMenu.Items, so the same item ends up with two parents. With WinForms-style menus, adding an item to a second collection usually removes it from the first, and disposal can then touch it twice. I'll add a new ContextMenuItem that copies item4's Text and ShortcutKeys. I still need to check whether item4 carries other properties, such as a click handler or image, that the copy should keep. A test should click the button several times without error and confirm that item4 is still in the top-level menu.